The screen fade does not fade. It gets abruptly faster the longer the game has been running, so after a while fades look instant. That also skips straight to the next level once the screen is clear. Fades should take the same short, smooth time whenever they happen, independent of elapsed playtime.

In Update, ScreenFader lerps image.color toward colorBlack or colorWhite with a factor of fadeSpeed * Time.time. Time.time is seconds since startup, so the factor only grows. Once it reaches 1 or more, Lerp clamps and the color snaps to the target in a single frame. Early in a session the fade behaves; late in a session it is instant. Because the alpha check against 0.01f then passes almost immediately, Application.LoadLevel(nextLevelName) fires with no visible fade. The intended factor is per-frame, so I want fadeSpeed * Time.deltaTime in both branches.

This stays an exponential ease, not a fixed-duration tween. I'm keeping that shape and not rewriting it as a timed lerp. It is still frame-rate dependent in a small way, and fadeSpeed may need retuning, since its feel was probably judged against the broken behaviour. A check should confirm that a fade started after long playtime takes about as long as one started at launch, and that the level load still triggers only once alpha drops to 0.01 or below.